Off Windows, asking the shell-execute wrapper to open a path that does not exist goes through xdg-open and does not report the missing target the way Windows does. Callers expect ShellExecute's "file not found" code (2) so they can react to it the same way on every platform.

Right now, on any platform other than Win32NT, the method swaps the ProcessStartInfo for one that runs xdg-open on the quoted file with UseShellExecute off. That is because Mono's shell start finds no opener for a document or an address. xdg-open is handed whatever string it gets, so a bogus path never maps to the Win32 error 2 that callers check for. I check this before building the xdg-open process and return 2 early when the target is neither an existing file (File.Exists) nor an existing folder (Directory.Exists). Relying on xdg-open's exit status instead would be less predictable across desktops.

URLs and other addresses must still get through, so I exempt anything that looks like a scheme. The pattern is a letter followed by at least one letter, digit, plus, dot or hyphen, then a colon. Because a single-letter prefix fails that pattern, a Windows drive letter such as "C:" never counts as a scheme, which doesn't matter off Windows anyway. A relative file is checked against the process's current directory, not the directory argument, and that probably needs a look. On Windows nothing changes. Tests should pin down three things off Windows: a missing path returns 2, an existing file or folder is passed to xdg-open, and "http://..." or "mailto:" is passed through.